The iOS app cannot start properly because MauiProgram never builds the MauiApp. The pieces are all there: the platform services, caches, Refit clients, services, view models, pages, custom handlers and lifecycle events. What is missing is the builder method that the platform entry point expects, so none of it gets wired up. The community toolkit, DevExpress controls, Mopups, the Blazor web view and localized strings also need to be configured. On top of that, the long-press, tap, scroll-view and editor handler customizations do not compile as written. The app needs to build and launch with everything registered and localized.

MauiProgram currently contains only the building blocks. There is an empty InitializePlatformServices, the RegisterCacheProviders, RegisterRefitServices, RegisterServices, RegisterViewModels and RegisterPages methods, RegisterCustomHandler, and ConfigureLifecycleEvents. No method creates a MauiAppBuilder, calls these in order and returns the built app. The iOS app delegate probably calls MauiProgram.CreateMauiApp by convention, so that is the name to use, and without it there is no app to run.

The libraries have to be configured before anything is registered. I'll chain UseMauiApp<App>, UseMauiCommunityToolkit, UseDevExpress, UseDevExpressCollectionView and ConfigureMopups on the builder. The app reads localized text through AppRes; the shell's new view model takes its tab titles from AppRes.Teams, Schedule, Chat and YourAccount. So I'll add the localization resource manager with AppRes.ResourceManager as its resource and have it restore the last chosen culture. That way a language the user picked comes back on the next launch. I'll also add the Blazor web view, plus debug logging in DEBUG builds only. This needs using directives for CommunityToolkit.Maui and LocalizationResourceManager.Maui. The package references behind them still need a check.

The order of the registrations matters. The view models and pages resolve services through the container, so caches, Refit clients and services go first. Handlers and lifecycle events follow, and the method ends with Build. InitializePlatformServices is empty today, but calling it before the registrations keeps a place for platform setup that has to happen early.

The handler customizations fail because, in these mappings, handler.PlatformView is not typed as a UIKit view. That breaks UserInteractionEnabled, AddGestureRecognizer, UpdateContentSize, Frame and InputAccessoryView. I'll cast at each use. UIView covers the long-press and tap recognizers and the frame. UIScrollView is needed for UpdateContentSize, and UITextView for the editor's InputAccessoryView. I could instead pattern-match with "is UIView" and skip views that don't match. But that would quietly turn a wrong mapping into a recognizer that never fires or an accessory bar that never goes away. A direct cast fails loudly if the platform view is ever something else, which I'd rather find out about. The behaviour stays as before. Interaction is switched on before the recognizer is added, because UIKit containers may have it off, and a null LongPress or Tap command still makes the gesture a no-op through the null-conditional Execute.

A few edge cases. The scroll-view mapping still pushes the content size and then re-arranges to the current frame, so it must keep running after the cast. The editor mapping only clears the accessory view and has no other side effect. Restoring the latest culture should have no effect on a first launch when no culture has been saved yet. I'd confirm that in the resource manager's behaviour rather than assume it.

For tests, I want something that builds the app and resolves the shell, a page and its view model from the container. That proves the registration order works and that the localization resource is in place, so AppRes-backed titles come out non-empty. Where handlers can be exercised, a test should check that a tappable layout's native view has interaction enabled and a recognizer attached, and that an editor ends up with no input accessory view.